The puppeteer effect tests only cover retriggering a wave that cancels the running one. Nothing checks what happens when `cancelPreviousWaveOnRetrigger` is off, so shadows left behind by an earlier wave could linger unnoticed. Add test coverage that pins this case down.

The existing test triggers the puppeteer, checks that the puppet mirrors the ball, then advances half a second and asserts that no `Bonker` is live. That covers the default retrigger path. The puppeteer also exposes `cancelPreviousWaveOnRetrigger`, and when it is false the first wave keeps running while a second one starts. That path has no coverage. A likely regression is that the later wave ends but the earlier wave's shadows are never cleaned up and stay in `Player.Live<Bonker>()`.

I'll extend the same test rather than write a new fixture, because the setup is already in place and leaves nothing live. With the flag off, I trigger twice back to back with fresh `TriggerContext`s. Then I assert exactly two live `Bonker`s, which proves the second trigger did not cancel the first. After advancing 0.6 seconds, a little more than the 0.5 used above, I assert the list is empty, so every shadow is gone once the later wave ends. This is test-only work, and the existing behaviour is expected to satisfy it.